If the mouse button is let go while the cursor is not over anything, the player never registers the release. It keeps following the cursor as if the button were still held. Releasing the button should always end the hold, wherever the cursor is.

In `Update`, a press only counts when the ray hits something, so the whole press branch sits inside the hit check. That branch spawns `testLine` at `hit.point`. The `GetMouseButtonUp(0)` check that clears `isClick` is nested in the same hit-dependent block. So a release with empty space under the cursor is dropped, and `isClick` stays true. The player then snaps to whatever the ray next hits, even though no button is down. The press should depend on a hit. The release should not, because it has no use for the hit point.

I'll move the release check out of the hit block so it runs every frame on its own and sets `isClick = false` on any release. Press handling and line spawning stay as they are. I'll also update the summary comment to say that a release ends the hold wherever the cursor is.

A test should press over a collider, release over empty space, then move the cursor back over a collider. The player should stay put.